The mirror stage panel no longer builds against the current network and low-data interfaces. The mirror stage type it uses for entry is outdated, and so is the way it looks up a stage's monster list. It should compile again and keep entering mirror stages as before.

When no enter monster is given, the panel calls GetMonsterInfoList with only nStageidx and takes the first entry's monsterId. The lookup now takes a second argument. I'm passing 0, which I assume keeps the old "all monsters for the stage" behaviour, though I still need to check what that parameter means in LowDataMgr. Indexing [0] still assumes the list is non-empty, which I'm not changing.

EnterStage is passed landario.StageType.ENTER_MIRROR_STAGE_TYPE. Other callers are being moved to the renamed StageType values such as StageType_Town, so I'm switching this one to StageType_Single. I'm not adding a new enum member for mirror stages. I should confirm the server treats a single stage as the mirror flow. A test should check that entering stageTable.stage sends StageType_Single and that, with no monster given, the first listed monster is still chosen.